When a task object is copied from another, the copy still shares the original's assigned entity rather than holding its own. Changing the assignee on one object then silently changes the other. The copy should own an independent assigned entity, or null when the source has none.

The copy logic in Contracts.Data first deep-copies assigned_entity through Copy() when the source's value is non-null. Further down it assigns other.assigned_entity directly, and that second assignment overwrites the deep copy. So the copy always ends up holding the same reference as the source, and any change to that entity on one task shows up on the other. A second problem is that when the source's assigned_entity is null, the null check skips the deep copy, and only the later plain assignment sets the field to null.

I'll replace both assignments with a single null-conditional Copy(). That gives a deep copy when the source has a value and null when it doesn't. I'm keeping it as one statement so the field can't be assigned twice again. A test should copy a task that has an assigned entity, change the copy's entity, and check that the original is unchanged. It should also check that a null source entity gives null on the copy. Whether Copy() itself is deep enough still needs a look.